The custom bet amount field on the triple bet buttons accepts negative numbers. A player can type something like -50 and press Enter, and the bet is accepted. Only a positive, non-zero amount should count as a valid bet, so balance and bet totals cannot be pushed the wrong way.

Right now the handler reads the typed value with int.Parse(myInput.text). The guard accepts it if amount != 0, the balance left after Globals.TotalBet covers it, and Return or KeypadEnter was pressed. A negative number passes both checks. It is nonzero, and Balance minus TotalBet is always at least a negative number as long as the remaining balance is not below it. The amount then goes into the trippleBet[currentButton] logic and the Globals.m_trippleMaxLimit check, which only guard the upper bound. That probably lets the button's bet and the total go below what they should be.

The smallest correct fix is to tighten the guard to amount > 0. That rejects zero and negatives in one comparison. Clamping or taking the absolute value would quietly change what the player typed. Input that isn't a number would still throw in int.Parse, which this change does not address. A test should check that -1 and 0 are ignored with Enter pressed, that 1 is accepted when the balance allows it, and that the max-limit branch still behaves as before.